Every parameterized read from the Access database repeats the same boilerplate: create an OleDbCommand, add each positional parameter with AddWithValue and a name that is only decorative, call ExecuteReader, then remember to dispose the command after closing the reader. This pattern appears in the program form, the program edit form, the procedure module, the language config form and the events class. It is noisy, easy to get slightly wrong, and hides the actual query. I want each of these reads to be a single readable line that takes the SQL, the connection and the values in order. Behaviour and results must stay the same.

Today, in LoadData_AsList and in the grid cell handler that reads tbl, each query builds an OleDbCommand on cn or myCN. It adds parameters whose names ("@idp", "@view2", "@adv", "@map") mean nothing to OleDb, because OleDb binds "?" by position. It then takes a reader, and at the end calls rd.Close() followed by cm.Dispose(). The same shape appears in GetRow and the combo loading in fPrgEdit, in Prg_GetObjTxt2, in GetTxtSys and in the event lookup in cEvents. The cause is that nothing shared exists to run a parameterized reader, so every caller writes it by hand.

I'll route all of these through one shared helper, Q. It takes the SQL, the connection and a ParamArray of values, adds them in order, executes the command and returns the reader. Callers then only close the reader. I prefer this to a helper that returns a filled DataTable: these loops stream rows and sometimes keep the reader open across later work (GetRow returns it after Read), so returning a reader changes the least. The explicit cm.Dispose() calls go away. Q should probably dispose the command itself once the reader exists, since GetRow already disposes its command while the reader is still open. That still needs a look.

Argument order has to match the "?" order exactly, because positional binding is the only thing that matters. In LoadData_AsList that means idP, DataExchangeMode.LST, then myCfgPrg.prg_adv. In the cell handler it is the two Val(GetParameter(...)) values, tbl: then value:. Types must survive too. AddWithValue inferred the OleDb type from the boxed value, so Q must do the same with each object rather than converting to string, or the comparisons on view2 and adv could change. Prg_GetObjTxt2 still concatenates sField into the SQL; that stays as it is, and only the two values move into Q. In cEvents the call stays inside the existing Try.

A test should pin down behaviour, not plumbing. LoadData_AsList should yield the same rows in ord order, filtered by adv. The tbl lookup should hit the same map row. GetTxtSys should return "it / en" or the default. An unknown event code should still produce the "Evento" fallback text. Q itself is worth checking with a mixed Long, enum and String parameter list.